The report wizard form is hard to follow because its working variables have vague names. The field that tracks which wizard page is showing is called `flag`. In the header scan, the column header text and the prefix taken from it are called `mystr` and `strTemp`. A throwaway boolean, `mybool`, is assigned and then reused for the double-space checks on the begin and end times. Please give these clear names that say what they hold, so the page stepping and header matching read plainly. Nothing about how the wizard or the report behaves should change.

The form has a Back/Next wizard whose page is tracked by an int field named `flag`. `buttonNext_Click` increments it and shows the quantities grid or the options panel. When it reaches 3 it writes the report. If the user cancels the save dialog, it decrements the field again. `buttonBack_Click` decrements it and switches the panels back. The comments already have to explain that `flag` is the wizard step, which shows the name does not carry that meaning. The field is declared in the other part of the partial class, next to `myHandle`.

The header scan has the same problem. `mystr` holds `mydt.Rows[0][j]`, the column header text. `strTemp` holds the part of it before the first '(' or space, or before the first space when the header contains "Energy(". `strTemp` is then compared with `itemReport[i].itemName`, and `mystr` is searched for the phase markers L1, L2, L3, " N " and ALL. Near the top, `mybool` stores the result of `Contains("  ")` on the begin-time cell and is then reassigned for the end-time cell. It adds nothing beyond what a direct condition would say.

My plan is a pure rename. `flag` becomes `nStep`, `mystr` becomes `strHeader` and `strTemp` becomes `strPrefix`. `mybool` goes away, and each `Contains("  ")` test moves directly into its `if`. Moving the test changes nothing: the cell's `ToString()` is already called again inside the branch, and the boolean had no other reader. While I am in the declaration, I will also shorten `Form_report.funHandle` to `funHandle`. The field sits inside `Form_report`, so the nested type resolves the same way. The step comments suggest a stronger option: an enum for the pages. I am not doing that here. It would also change the `== 1`, `== 2` and `== 3` comparisons, and the ++/-- arithmetic that the cancel path relies on. I want this change to be reviewable as behaviour-neutral. The comments that mention `flag` need updating so they name the new field.

Everything else has to stay exactly as it is. That includes the row indices 18, 19 and 20 for EnergyP/S/Q and 15 and 16 for PF and cosΦ, the relabelling of `gridCell91` and `gridCell97`, the order in which the phase markers are tested, and the cancel path that steps back with `nStep--` before disposing the dialog. The field declaration must be renamed along with the handlers. Any other reader of `flag` in the class, for example panel initialisation or a reset when the form is shown, still needs a look so nothing keeps referring to the old name. The compiler will catch a missed one.

There are two edge cases for the inlined checks. For the begin time, row 1 is still the first data row and row 0 still holds the headers. For the end time, the last row is still `Rows.Count - 1`. Only the temporary variable disappears. In the scan loop, `firstSpace` keeps its name and role. It is still computed from the header with `IndexOf(' ')` or `IndexOfAny`, so the prefix comes out the same for every header.

For testing, I would pin down the observable behaviour rather than the names. Next moves from step 0 through 1 and 2. Back is enabled at step 1, and the Next caption is swapped at step 2 and restored when going Back. Cancelling the save dialog leaves the wizard on the options step, so Next opens the dialog again. For the scan, a sample table should have headers such as "EnergyP L1 …", "PF(…)", "cosΦ ALL" and one with " N ". The matching itemReport entries should get the right bL1/bL2/bL3/bN/bAll flags and check the right cells. Begin and end times containing a double space should have their first space removed, as before.